The parallax background class in SampleV1.gameklazz is hard to read. Its three rectangle arrays are named `rectangle`, `rectangle1` and `rectangle2`, so nothing says which one belongs to the top, middle or bottom layer. Calls also spell out full namespaces for the keyboard keys and the draw colour. The smoke animation has a similar problem: its current frame row is stored in a field called `i`, the usual name for a loop counter. I want these names to say what they hold. Behaviour must not change, including layer positions, PageUp/PageDown scrolling and the smoke frame timing.

Right now `fontBackground` keeps three arrays of three `Rectangle`s each. On every draw it rebuilds them from minus half the viewport size. The first array places the top texture and ignores `offset`. The second places the middle texture and moves by `2*offset`. The third places the bottom texture and moves by `offset`. After that it reads the keyboard, nudges `offset` with PageDown and PageUp, clamps it to 0 through 70, and draws each texture into its array. The code is correct. Besides the comments beside the code that builds them, the only clue to which array is which layer is the texture it gets paired with in the draw loop, several lines below where it is built.

I'll name the arrays after their layers: `topRectangles`, `middleRectangles` and `bottomRectangles`. I considered merging the three into one array of structs, or extracting a helper per layer. Either would change more structure than the readability problem justifies, and it would risk shifting the carefully tuned pixel constants. A plain rename keeps every expression and the order of operations as they are. That order matters: the rectangles are still built before `offset` changes, so a key press still shows up on the next frame.

I'll also shorten `Microsoft.Xna.Framework.Input.Keys` to `Keys` and `Microsoft.Xna.Framework.Color` to `Color`. The file already uses `Rectangle`, `Texture2D` and `KeyboardState` unqualified, so the relevant using directives are probably present. I still need to check that nothing else the file imports also defines a `Color` or `Keys`, because that would make the short names ambiguous and break the build.

In `Smoke`, the field `i` holds the current row of the sprite strip. It counts down from 4 and the puff is cleared once it drops below 0. I'll rename it to `row` everywhere: in the decrement, in the below-zero check and in the source rectangle's Y offset. The comment in `Draw` says "Row i", so it should now refer to the current row.

The catch is the test project. The smoke test reads that private field by reflection through `Field<int>(smoke, "i")`, which the compiler can't follow, so it must be changed to `"row"` at the same time. Otherwise the test fails at runtime instead of at compile time. That test already pins down the behaviour I want to keep: after four 301 ms updates and one 300 ms update the row is 0 and the puff is still visible, and one more 301 ms update hides it. I'll also search for any other reflection lookups by the old names before finishing. The background class has no such coverage, so I'll rely on the expressions staying character-for-character identical apart from the names.